The GTS module snapshot pilot checkpoint has its own pilot-specific status enum. The other exploration vocabulary is being consolidated: activity kinds, artifact kinds and surfaces. The checkpoint should use the shared module snapshot checkpoint status so that the pilot and the general contracts describe status the same way.

Right now GtsModuleSnapshotPilotCheckpoint types its Status as GtsModuleSnapshotPilotCheckpointStatus. IsTerminal is true only when Status equals FinalizedPartial, and the doc comment stresses that any other status, even one that looks finished, still reports false. Alongside this, the executor is moving to the general names: VehicleActivityKind.DataCapture, ExplorationArtifactKind.Report, ExplorationSurface.LiveData and OrdinaryFreezeFrame. The checkpoint status is one pilot-specific type on this record, so I switch it to ModuleSnapshotCheckpointStatus and keep FinalizedPartial as the only terminal value.

The executor builds the finalized checkpoint with a revision bump and Status = FinalizedPartial, so it has to reference the new enum. Other readers of Status probably need the same update: serialization, stores, and any switches over the old values. Persisted checkpoints may store the status by name or number, so the shared enum's members should be checked against that. A test should confirm that IsTerminal is true only for FinalizedPartial and that a saved checkpoint round-trips with its status intact.